Background operations need to mail the system journal and hand organisations' reports to the financial management system's queue. Today the scheduler's journal mailing is reachable only as an async instance call that needs a ready data source. A caller holding remote messaging settings, with an encrypted password, has no synchronous entry. There is also no entry at all for the MQ FM send.

The scheduler class has SendMailJurnalAsync. It mails the journal of a mode between two dates, or the current day when no dates are given, to its template's recipients, logs the message, and skips an empty journal. It is an instance method and needs a DataSource. The background callers instead hold an IBackgroundHandler and RemoteMessagingSettings. I add a static SendMailJurnal. It builds a DataSource from settings.ConnectionSettings, sets the connection password to settings.DecryptedPassword, and builds the same kind of object with a fresh DbAccessProvider and a Mailer over an OptionsLoader using that provider. It then blocks on the async method with GetAwaiter().GetResult(). I delegate rather than copy the mailing logic, so empty-journal skipping and logging stay in one place. Blocking fits here because the callers are synchronous background handlers. bgHandler goes unused for now. A test should check that a settings object with encrypted credentials reaches the database with the decrypted password, and that an empty journal still sends nothing.

For SendMQFM, which returns nonzero on failure, I can't find the queue protocol anywhere. The period and organisation parameters are loosely typed, so I throw NotSupportedException with an explanation rather than invent a format. This matches how GetDataReportDeadlines is handled elsewhere. Callers of SendMQFM probably still need a look to see how they react to the exception.